The chant cue's call to Looks.Play still relies on the default for whether the effect is pushed forward. As Play's parameters are reworked across the lodge, every caller should state this explicitly. The chant must keep playing at the caster, exactly as it does now.

Today the chant cue calls Looks.Play with four arguments. The first is a sound id, which is "chant_loud" when CastSettings.ChantSound is non-null and true, and "chant" otherwise. The others are the element, the player's position and the player's forward. It never mentions the forward-projection flag, so it silently takes whatever default Play declares. Elsewhere, callers such as CleansingFire and BoundWill are moving from named arguments (fore:, size:, holdSeconds:) to plain positional ones. That probably means Play's parameter list is changing, and a call that leans on a default either breaks or quietly picks up a different value.

Since every other caller passes true for that flag, I take the current default to be false. To keep the chant where it is, I pass false positionally, matching the style of the other call sites instead of writing fore: false. Size and hold time are still left to Play. I still need to check Play's new signature to confirm that false lands in the flag's slot. A test should pin that both the plain and the loud chant play at the caster's position rather than projected forward.